The data-access classes clean up their DbContext connections and build their string.Format argument arrays through indirect helpers. Connections are released through InstanceHolder0972, under names such as Release, Dispose or Invoke depending on the file. Argument arrays come from ObjectArrayFactory.CreateArray. As a result, no reader can tell from the code whether a connection is really closed, or what kind of array is passed to Format. The ask is for these methods to dispose their contexts and build their argument arrays in a plain, self-evident way, so the lifetime of each connection can be checked at a glance.

Several methods in this class open a DbContext through DbConnectionProvider.Default.Create. Each uses it in a try block and, in the finally, calls InstanceHolder0972.Release(dd) when dd is not null. Other classes do the same through Release, Dispose or Invoke on that holder, and the beginTransaction objects go through it too. Nothing at the call site says what the helper does, so checking a connection leak means following an indirection whose purpose is unclear. The null check already sits in every finally block, so calling dd.Dispose() directly is enough. I keep the guard, because a null dd would otherwise throw inside finally and hide the original exception. I should still check whether the holder did anything beyond disposing, such as pooling or logging. If it did, the direct call changes behaviour. A using statement would be tidier, but I keep the existing try/finally shape so the logic of each method stays the same.

The same reasoning covers ObjectArrayFactory.CreateArray(IntConstants.Get(n)). Wherever it is used, the result is either filled by index or passed straight to string.Format, so new object[IntConstants.Get(n)] says the same thing. The one catch is that if CreateArray pre-filled any elements, arrays passed unfilled to Format would now hold nulls, and Format renders those as empty strings. That needs a quick look. The array sizes and indices still come from IntConstants, and I leave them untouched.

These patterns run through other DBUtility files under both PhoneInterface and WEBEditionName, so I apply the same substitution there. Tests should confirm that each method disposes its context exactly once, even when the query throws. They should also confirm that the SQL text produced from the format strings is unchanged.